When a choice task's "none" option is not the last concept, `ChoiceTask.CopyWithoutNone()` returns the wrong alternatives. It keeps the none concept and discards a real one, so downstream analysis runs on the wrong concepts and responses. The copy should drop exactly the concept at `NoneConceptIndex`, wherever it sits, and keep the others in their original order.

Right now `CopyWithoutNone` sizes the new task to `NumConcepts` minus one when `HasNoneConcept` is true. It then copies rows 0 through that count minus one straight across, for both the concept attribute matrix and `Responses`. That is only correct when the none concept is the last row. If `NoneConceptIndex` points anywhere else, the none row survives and the true last concept is lost. The doc comment admits this assumption, so it needs rewriting too.

I'll read `NoneConceptIndex` once. Inside the loop, I'll map each destination index to a source index: destination positions at or after the none index take the next source row, and earlier positions map one to one. This keeps a single pass and preserves order. I'm guarding on `NoneConceptIndex >= 0` so that tasks without a none concept copy straight through. I'm assuming the index is negative in that case, which is worth confirming. If `HasNoneConcept` and `NoneConceptIndex` ever disagree, the copy could go out of bounds, so that pairing probably needs a check as well.

Tests should cover a none concept in the first, middle and last positions. Each should check that the remaining attributes and responses match in order, and that the concept count drops by one.